The rotation code in the touch-check script uses misleading names. The field that holds the fixed starting rotation is called "NowAngel", as if it were a current value, and it has a typo. The computed end value is called "YAngel" even though the rotation is around local Z. Rename these so readers understand that it is a constant starting angle plus 90 degrees per step. Behaviour must not change.

The private field m_NowAngel is only ever set to 270, both at declaration and again in InitData. It is then read once to build the target rotation as floor(m_NowAngel + 90 * index). So it is a start angle, not a "now" angle. The local endYAngel goes into the Z component of the Vector3 that DOLocalRotate receives, so "Y" contradicts both the code and the nearby comment, which says "around local Z". "Angel" is a misspelling. I am renaming the field to m_StartAngle, the int to endZAngle and the vector to endAngles, and updating the comment that names the field. I considered changing the logic too, for example dropping the redundant reset in InitData or the Math.Floor over an already-whole value. I am leaving both alone so that this stays a pure rename. The same cleanup is happening in the laser, select and car scripts, where names like linecount, buse and m_RigthNowPower are being fixed.

The field is private, so the rename stays inside this class. The Unity serializer and other scripts are not affected, and no scene data has to change. A test only needs to confirm unchanged behaviour. Step indices 0 through 3 should still give Z targets of 270, 360, 450 and 540, and CheckName.NowName should still get suffixes A through D. DOLocalRotate should still use RotateMode.Fast, take 0.5 seconds and carry id 666.